The document verification popup class does not compile. Its three constructors take the navigation object as an `in` parameter but forward it to the base popup with `ref`. That mismatch blocks the build for everything that uses the popup. The popup should build again, with the same three constructor shapes and the same optional navigation argument as today.

Each of the three constructors of DocumentVerificationPopup declares `in VerificationNavigation nav = null` and then calls the GenericPopup base constructor with `ref nav`. An `in` parameter is read-only, and C# will not let it be passed by `ref`, so every overload fails the same way. The fix that keeps the public signatures is to forward the argument with `in nav`. That only compiles if the base constructors take the parameter as `in`, so I still need to check GenericPopup's overloads. Changing the popup's own parameters to `ref` would also compile, but then the `= null` default is no longer allowed and every caller has to pass a variable. That is a worse API for an optional navigation object.

The neighbouring verification view is being cleaned up for the same build at the same time. For example, it now passes an explicit close-button text when it creates the verification window. So this part is just the popup's share of that work. There is no runtime logic to test beyond construction. A sensible check is that each overload builds both with and without a navigation argument, and that the title and button texts reach the base unchanged.